After a skill is used, the skill button's glow keeps blinking. The blink started when the button fills is never stopped when the button resets, so the back highlight keeps fading in and out. Reset should leave the button fully visible and still. Also, the button's state change should not fail when no game scene controller exists, as in tests.

When the button is ready, the sequence appends a callback that starts an endless yoyo DOColor tween on back3, fading its alpha to 0 and back. Reset kills only _sequence. The looping tween was started from inside the callback and is stored nowhere, so killing the sequence does not touch it. back3 keeps blinking and its alpha can stay anywhere between 0 and 1. I'll keep the tween in a _glint field and kill it in Reset next to the sequence. I could kill every tween on back3 with DOKill, but a stored handle kills only the glint I started.

PlayerChange reads GameSceneController.instance.CurrentGameState straight away. In a test scene that controller is probably missing, so I'll guard the null. The skill test should wait for the glint to start, click, and then check that back3's alpha is back to 1. A separate number-display change sets _value to -1, probably so a first Show(0) still draws "0". The test checks that too.